The KDJ calculation in the helpers stores its three results and the per-day K series in variables named od, nd, dd and ods. These names say nothing about K, D or J, and anyone checking the formula has to work out which is which. Rename them so the code reads directly as the KDJ indicator. Behaviour and the returned values must stay exactly the same.

The method builds a list of K values, newest first, by running SMA over each window of RSV values and removing the last day until n reaches days1.Count. It then takes the first element as the latest K, smooths the whole list with SMA(…, m2, 1) to get D, and computes J as 3K − 2D. It returns those three in order. The locals are od, nd, dd and ods, which are unclear names. The comments nearby already describe them as K, D and J. I want k, d, j and kValues so the code matches the comments and the formula. The list name is plural because it holds one K per day.

This is a pure rename, so I also update the comments that mention ods, including the note that an empty list makes SMA throw from Average when there are 6 or fewer days. I leave that behaviour as it is, because this change is only about names. I should check that no other local in the method is already called d or j. The return order {k, d, j} stays the same, so callers see no difference. There is no new logic, so no new test case is needed. Any existing KDJ test should still pass without edits, and the comment's example where K 60 and D 50 give J 80 still holds.